When the payment service cannot be reached, the controller throws instead of handling it. A purchase should show the normal purchase error message, and the final screen should still be displayed. The service's responses should also be disposed after they are read.

Both request helpers catch WebException and take wex.Response as an HttpWebResponse. When nothing is listening there is no response at all, so that value is null. Calling GetResponseStream on it then throws a NullReferenceException. In the helper whose text BuyProduct deserializes as MensajeJSON, I can return "{}". That deserializes to an object with no Status, so BuyProduct probably falls into its non-OK branch and shows "Se ha producido un error en la compra. Pulse Aceptar y continue con la compra." This handles the failure where it happens and leaves BuyProduct alone. The finish call returns nothing, so there I just return early, and FinallyScreen still produces its view.

While I am in these helpers, I'll wrap both the response and the StreamReader in using blocks. Right now neither is ever closed. For tests, BuyProduct with no service listening should leave the stock unchanged and return the generic error text. Calling FinallyScreen a second time, after the dispatcher has finished, should still give a ViewResult.